The case builder for diagnostic studies still writes its fixed register codes through its own enumeration types. These cover care type, payment method, adult/child flag, care conditions, default result, default outcome and the oncology diagnostic type. The other register builders now draw the same codes from one shared set of enumerations. This builder should do the same. Keeping a separate copy of the codes risks the builders writing different values for the same field. The numeric codes each record gets must not change: 1, 28, 1/0, 3, 304, 304 and diagnostic type 1.

Right now the builder sets VIDPOM, IDSP, DET, USL_OK, RSLT and ISHOD by casting members of the M_VIDPOM, M_IDSP, M_DET, M_USL_OK, M_RSLT and M_ISHOD enumerations. Their member names carry the numeric code and a long Russian description. It also compares DIAG_TIP against M_DIAG_TIP._1_диагностика_новообразования. That comparison picks which reference supplies DIAG_CODE and DIAG_RSLT: N007/N008 for type 1, N010/N011 for the rest. The other builders are moving to shared types: VID_POM, IDSP, USL_OK, RSLT and ISHOD with English member names, plus the EHR.Common enums. This builder is the one still tied to its private copy.

I will switch each reference to the shared type. VIDPOM becomes VID_POM.PrimaryCare and IDSP becomes IDSP.Service. This matches the other diagnostics builder, which now uses exactly these two for the same kind of record. DET becomes DET.Child or DET.Adult. The care-conditions fallback becomes USL_OK.Ambulatory, the result fallback RSLT.DynamicObservation and the outcome fallback ISHOD.NoChange. The diagnostic-type test becomes DIAG_TIP.ENUM.Values.c1. I could keep the M_ types and just alias them, which looks tempting. But that keeps two sources of truth, and that is the very thing I want gone.

The risk is a silent value shift. The old names spell out the codes they stand for: 1 for the care type, 28 for the payment method, 1 and 0 for child and adult, 3 for outpatient, 304 for both the result and outcome fallbacks, and 1 for the neoplasm diagnostic type. Before relying on each shared member, I need to confirm it carries that same number. An enum cast compiles no matter which value sits behind it. The comment on the outcome default calls it "the matching code 304", so ISHOD.NoChange has to be 304 and not some other no-change code. The same check applies to RSLT.DynamicObservation. DIAG_TIP.ENUM.Values.c1 has an unusual shape and I still need to check that it evaluates to 1.

Two other assignments drop an explicit (int) cast: Event from MedicalRecordID and CODE_SH from IDDKK. That only compiles if the source value now converts implicitly to the target property's type. Probably one side was retyped alongside the other changes, and I need to look at both properties. If Event is no longer narrower than MedicalRecordID, the comment saying the id "is narrowed to int" is stale and should be reworded. If it still is narrower, the cast has to stay.

The branching itself stays put. The DET split still uses del.AddYears(18) > DATE_1, so a patient whose eighteenth birthday falls on DATE_1 is filed as an adult. Null V006, V009 and V012 references still fall back to the fixed codes, and non-null ones still copy their IDs. The DIAG_RSLT block still runs when either result link is present. Its ternary still reads whichever link matches the type, and that may be null when the other link is the one set. This refactor does not touch that behaviour.

A test should build a record with every reference link null. It should assert the exact numbers written: VIDPOM 1, IDSP 28, USL_OK 3, RSLT 304 and ISHOD 304. It should check DET on both sides of the eighteenth birthday and on the birthday itself. It should also check one oncology diagnostic of type 1 and one of another type, so DIAG_CODE is shown to come from the right reference.